In the survey pages, picking a choice fails when its choice id is larger than a 16-bit value can hold (above 32767). This happens with a single radio-button pick, a single combo-box pick, a multi-select combo-box pick, and when the selected answers are read back. The conversion throws, so the answer is never recorded. Surveys with large choice ids need to work, and each answer should keep the exact id the user picked.

Everywhere a chosen item turns back into a ChoiceModel, the code runs the stored text id through Convert.ToInt16. On the combo-box page this happens in the single-select handler, in the multi-select loop that fills Question.AnswerChoiceList, and in the loop over SelectedList that computes choiceid. On the radio-button page it happens when reading RButton.Tag. The comments even say the id "fits in a short." Any id from 32768 up makes Convert throw an overflow before the answer is stored. The fix is to convert with Convert.ToInt32 at all four sites and update the comments to match. ChoiceId is probably already int-sized, because the new test adds 40000 to it in place. I still need to check that no other code, such as FreeInputChoiceId comparisons or save code, narrows the value back to a short.

Non-numeric text still throws, which matches current behaviour. The test should raise some seeded choice ids past 32767 and then pick them through the radio button on question 21, a single combo on 50 and a multi combo on 80. It should assert that the ids come out exactly in order, including an unchanged small id such as 801 next to the large ones. It must restore the ids in a finally block so other tests are not affected.